The tutorial code in the word game modes (WordFinder, FindTheAnswer, WordMaker, CrossWord) tracks which tutorial step comes next in a private int called `flag`. The name says nothing about what the value means. Anyone reading the onNext callbacks has to work out that it counts pointer steps, and in CrossWord a comment was needed just to explain it. I want that counter to have a descriptive name in every mode, used the same way everywhere, so the tutorial flow is readable at a glance. Tutorial behaviour must stay exactly as it is today.

In WordFinder, ShowTutorial sets `tutorialShown` to true, resets `flag` to 0, and hands LevelManager a callback. On level 1 that callback checks `flag` against 0, 1, 2 and 3 in turn. Each branch points at the Hint button, the score text, the valid words text or the grid, and increments `flag`. Any later call ends the tutorial. On level 5 there is a single step for the timer bar, and the next call ends it. The variable is a step counter and nothing else, so `flag` is simply a poor name for it.

I'll call it `tutorialStep`. It sits next to `tutorialShown`, and the two read naturally together. I'm renaming the field rather than moving the counter into a local captured by the lambda. A local would mean restructuring each mode's ShowTutorial, and this should stay a pure rename with no behavioural risk. The comparisons, the increments and the reset to 0 at the start of ShowTutorial all keep the same values. Each mode also keeps its own branch order, including CrossWord, which tests step 1 before step 0.

The same field exists in FindTheAnswer, WordMaker and CrossWord, so I rename it there too and keep the four modes consistent. CrossWord's comment that explains what `flag` counts gets reworded to refer to `tutorialStep`. While I'm in those files, a few other unclear locals get clearer names. In WordMaker's touch handler, `after` becomes `clickedPoint`, since it holds `obj.clickedPoint`. In CrossWord's clue parsing, `tempClues` becomes `clueParts`, since it holds the clue split at its first '.'. WordFinder is a partial class, so I still need to check its other parts for any use of `flag` before considering the rename complete.

This should change no behaviour, so the check is that the tutorials run exactly as before. On level 1, WordFinder shows four pointers in order and the fifth tap ends it. On level 5 it shows the timer pointer and the second tap ends it. FindTheAnswer shows its clue pointer on level 4, WordMaker shows two pointers on level 2, and CrossWord shows three on level 3. Starting a tutorial again must begin from the first step, because the counter is reset to 0.